The runtime control proxies in NationalInstruments.Controls.Runtime don't build. Their setter calls pass options the forced-setter helper probably doesn't accept, and some `using` lines are stale. The proxies should compile again, and owners must still see value changes made through them.

This proxy assigns `View.DataSource = dataSource` in two setters. Both run through a helper call that passes `suspendPropertyChanged: false, isSignaling: true`. The comments there say value-changed events stay enabled, so listeners on the owner see the change. The helper the runtime project calls probably has no such named parameters, and the `using` lines for the DataSources and Numerics namespaces look stale here. I could give the helper an overload that takes those flags. I'd rather match the helper's existing shape, because its plain form apparently already leaves property-changed and signaling alone. I still need to confirm that before dropping the arguments, since it is what keeps the comments true.

Sibling proxies have the same problem: the progress bar, where the optional property name stays, and the radio selector. Each needs the same cleanup. The graph proxy also compares against an enum member that no longer exists. A test should set the data source through each setter, including the conditional branch in the second one, and check that the view receives it and the owner still gets the change notification.